Logging calls across the client go through the singleton Logger under many overlapping names, such as Trace, Debug, Log, Info, Error, LogError and LogWarning, and different files pick different ones for the same purpose. This makes it hard to see which messages are debug-only and which are real errors, and hard to filter or grep them. We want every call site to use one consistent set of severity-based entry points.

Today InvenWeaponPartsCommand writes its received slots and each part_id through Logger.Instance.Trace. It reports a missing src_slot item and a nonzero result through Error. Other files mix in Debug, Info, Log, LogError and LogWarning for the same two or three severities. The message strings themselves are fine. The problem is only that there is no single convention, so debug noise and genuine errors can't be told apart by the call name. I'm settling on three names: DE_LOG for debug and trace output, LOG_WARNING for warnings, and LOG_ERROR for errors. In this file that means swapping Trace for DE_LOG and Error for LOG_ERROR. The text, the arguments and the control flow stay exactly as they are, including the path where a failure falls through to Network.ShowNetworkErrorMessage.

I'm not putting wrappers over the old names. Remapping the old methods would leave every existing caller still spelling them differently, and the aim is for call sites to read consistently. So the same mechanical rename has to reach every file that uses Logger. That covers the command classes, Sound, MonsterLogic and LobbyUIControl, plus the Logger class itself if it doesn't already expose these methods. I still need to check whether the old methods should be removed so nobody reintroduces them. A Logger test should confirm that DE_LOG, LOG_WARNING and LOG_ERROR route to the debug, warning and error levels respectively. Beyond that, the build compiling with the old names gone is the main check.